The CAN scaling code that computes the position, speed and acceleration numerators wraps GearRatio and Factor1 in int casts that add nothing, and the same kind of redundant cast noise appears elsewhere in the project. It makes a sensitive calculation harder to read and suggests a type conversion is happening when none is. I want these expressions to read plainly while producing exactly the same factors as today.

The three numerators numPosFact, numSpeedFact and numAccelFact are each built as GearRatio times a per-step constant (65536, 4096, 256) times Factor1, with both operands cast to int. Factor1 comes from GetCANFactors as an out int, so its cast is plainly a no-op. GearRatio is probably already an int as well. I still need to confirm its declaration, because if it were a floating type, dropping the cast would change the expression's type and either fail to compile against an int target or silently stop truncating. With both operands int, the multiplication stays in 32-bit int arithmetic exactly as before, so any overflow behaviour for large gear ratios is unchanged. The later scaling by 60 for DIVRPM or DIVRPMS units, the GetCANDivisor calls and Reduce are untouched.

I'm keeping this purely cosmetic rather than reworking the arithmetic, for example widening to long. Changing overflow semantics belongs in its own change, not a cleanup. The same treatment goes to sibling files: literal casts such as (int)222, (double)0.001 and unchecked((Int32)0x00000010), and redundant wrappers around int.Parse and Convert.ToInt32. A test should pin down that the factors are identical before and after, for instance GearRatio 5 and Factor1 1 giving a position numerator of 327680 before reduction, with speed and acceleration differing by factors of 16.